The public generic helper in Utilities that returns every non-overlapping match position of a sub-array inside an array is spelled "indexsOf", which is a typo. It should be called `indexesOf`, so the API reads correctly and is easy to find next to `indexOf`.

The helper unfolds over a start position. At each step it calls `indexOf` on the part of `collection` that begins at that position. The next state is just past the last match, so matches never overlap. Per the doc comment, searching [1,2] in [1,2,3,1,2] yields 0 and then 3. The behaviour is fine. Only the name "indexsOf" is wrong, and I am renaming it outright to `indexesOf` rather than keeping the misspelled name as a forwarding alias. An alias would leave the typo in the public surface forever.

The one caller in this file is `split`, which builds its slices from these indexes, so it has to switch to the new name. The generic signature and the unfold body stay exactly as they are. Any callers in other projects still need a check, since this is a public static method. A test should call `indexesOf` with the doc-comment example and expect 0 then 3, and should check that `split` still produces the same pieces.